In the narrowing search of FormShapeElement, the tuple holding the cached or freshly computed left-side narrowing result is called `value2`. That name says nothing about what it holds, so this branch is harder to read and review. Rename it to describe its role as the left-side narrowing outcome. Behaviour must stay exactly as it is.

In this block the code looks up `leftKey` in `context.narrowingPositions`. On a miss it calls `EvaluateNarrowing` with `leftCount` and `true` and adds the result to the cache. It then branches on the tuple's `Fadeout` flag. When `Fadeout` is false and `Width` and `Item1.Key` are non-zero, it calls `ApplyNarrowing`. When `Fadeout` is true, it calls `XtractGojaForm`. Both calls are gated by `existingPositions.Add(context.currentStepping)`. All of these steps go through a local called `value2`. The name suggests a second anonymous value rather than the narrowing result for the left key, which makes the surrounding logic harder to follow.

I'll rename it to `leftNarrowing` to match `leftKey` and `leftCount`, and leave its tuple type as declared. I considered also naming the unnamed `KeKey16` element so I wouldn't have to read `Item1.Key`. That would touch the tuple's declared shape here and possibly elsewhere, so I'm keeping this to a local rename. The variable is scoped to the `out` declaration in this block, so only its uses here need updating. I should still check nearby code for another `value2` or an existing `leftNarrowing` that could clash. No new test is needed. Existing tests of the narrowing paths should pass unchanged, and a clean build confirms nothing else referenced the old name.